Several item slots (glasses, clothes, pet toys) each carry their own full copy of the logic for parenting, tweening or snapping, and sorting a dropped item. Each copy differs only in which point of the item should land on the attach point. The duplication should go so that placement behaves identically everywhere and fixes apply once. Each slot's existing alignment rule must be kept.

The glasses slot overrides PositionItem with a copy of the base routine. It resolves the attach point, parents the item with world position kept, and subtracts the attach-point-space offset (0, GetGlassCenterPoint(), 0) transformed to world. Then it either runs StartPositionItemSequence or snaps position with identity local rotation, and calls SortInArea. The clothes and pet-toy slots repeat this body with a different offset. So I am giving the base PositionItem a virtual hook, SlotAttachOffset, that returns Vector3.zero by default. The base subtracts the transformed hook value from the attach point's position, and each of these slots returns only its offset.

I could have every slot call the shared PlaceItem instead. But that works in local space with explicit rotations and fits the hat-style slots, not these offset-based ones. The hook keeps the current tween and snap paths unchanged. The glasses cast to ItemGlasses stays hard, as before. A test should check that with a rotated or scaled attach point, the glasses centre lands on the attach point in both the tweened and the snapped paths, and that slots without an offset still land on the attach point itself.